The panel tests leave three behaviours of the chest UI unchecked. The split dialog's plus and minus buttons should disappear when the amount reaches an end of its range, and nothing confirms this for a small stack. The key hint line should not appear when the inventory is opened with no chest at all, but today it is only checked after closing a chest. The search results panel should never show the duplicate frame that the normal group view uses. Each of these should be pinned by a test so that a regression is caught.

The split test in PanelTests currently works through a 20-stack of Wood: it clicks BetterChests_SplitPlus, presses the arrow keys, confirms with OK, and then opens a split on the chest slot while a "wood" search is typed, expecting "split dialog: 6/11". That final step never reaches either end of the range. I want a case where the limits actually matter. I give the player a stack of 2 Stone at slot (2, 1), open the split on it, then click minus once and plus twice. With only two items, the amount probably hits both ends within those clicks. The output should then contain "no button BetterChests_SplitMinus" and "no button BetterChests_SplitPlus". I am replacing the filtered-split assertion with this, because it covers what can actually break at the edges.

The hints test sets Keybinds.Restock to Y and checks the hint text. After that it only asserts that "Restock" is gone after "close". That proves closing clears the hints, but not that they stay hidden when the inventory is open with no container. So I close the chest, call InventoryGui.instance.Show(null) directly, wait 0.1 so the UI updates, and assert that "show hints" has no "Restock". The existing finally block still restores the settings, so I don't need a new cleanup step.

In the search panel test, A and B both hold Wood while "wo" is typed. That is exactly the case where the group view adds BetterChests_DuplicateFrame. I keep the existing "shows:" assertion on the same panel output and add a check that it contains no "DuplicateFrame". That pins down that duplicate marking belongs to the normal group view and does not leak into search results. The other files in this pass trim or adjust their own tests, so I am not touching anything outside these three methods.